On the print monitor, once the temperature graph is scrolled to a later time, each redraw (from a new sample or a change of time scale) shrinks the scroll range. The end of the print can then no longer be reached. Scrolling should survive redraws with the range and position kept.

The graph inside HyFrmPrintMonitor is a HyTempGraphic. It owns a HyScrollBar in m_TimeScroll and sets that bar's range from MaxTime whenever RefreshGraph is called with a start time and a scale. The symptom suggests the range is probably being worked out from the current start time, or the visible window, instead of the full MaxTime. So once the user scrolls away from zero, the next redraw cuts MaxValue down, and the later part of the timeline drops out of reach. I still need to read RefreshGraph and see where MaxValue is assigned. The fix belongs there: base the range on the whole span only, and keep the current scroll Value.

A test should show the form, set MaxTime to 36000, and call RefreshGraph(0, 60). It then records MaxValue and checks that it is above 100. Next it scrolls to 100 and redraws at a later start time, RefreshGraph(6000, 60). It then asserts that MaxValue has not changed and that Value is still 100. After that it unregisters the editor so the form's hooks do not leak into other tests.